The scout guessing flow goes on using server responses even when the server reports a non-zero status. After a failed request it reads player info, results and points anyway. On top of that, each guess always takes the first recorded result, not the one for the current card. The flow should stop when a request fails, and each guess should show the result that belongs to that card, the same result shown when a session is resumed.

Today the play-continue handler reads hitPlayerInfo and cardOrderNow from the response. It then takes resultWon[0] as the outcome of the guess, whatever card is current. The resume path probably indexes by cardOrderNow - 1, so after the first guess the live result and the resumed result disagree. The fix is to read resultWon[cardOrderNow - 1]. That relies on cardOrderNow being 1-based and at least 1 in a successful response, which is worth confirming against the server contract.

In three places the code awaits a request and then trusts response fields without looking at response.status: the continue flow, the play request that copies pointInfo into Scout.scoutInfo, and the branch after the existing error dialog that restarts via RestartOpen. I'll add an early yield break when status is non-zero, in the same style as the guard that already exits the coroutine earlier. I'm assuming the error itself is already surfaced elsewhere, probably in WaitTask, but that needs a look. A test should check that a non-zero status leaves pointInfo untouched. It should also check that the second guess uses resultWon[1].